Saving entities fails on Oracle. Insert and update commands built from an entity carry a parameter for every mapped column, even those the SQL never references, and Oracle rejects a command with parameters it does not use. They should carry only the parameters their statement uses, so the same calls work on Oracle as on other databases. Separately, working on an entity by its key when its table has no primary key should fail clearly, not go ahead without any key condition.

Right now the insert and update builders both start from CreateEntityCommand, which adds parameters and fills them for the entity through the mapping's FillParameterValue. The SQL text is written afterwards: GetInsertText for inserts, and for updates a "update ... set ... where ..." string joined from the sets and keys lists. The text does not always refer to every parameter the command carries, and Oracle refuses a command like that, while other providers probably just ignore the extras.

I could change CreateEntityCommand so it only adds the columns each statement needs, but it is shared, and the insert and update paths decide which columns they use in different ways. It is simpler and less fragile to finish the command text and then drop every parameter whose name does not appear in it. I add a private static RemoveUnusedParameters and call it at the end of both builders. It walks the parameter collection from the end, so RemoveAt does not shift the indexes still to be checked. The name is passed through Regex.Escape even though a prefix character such as a colon or @ has no special meaning in a pattern. A trailing \b keeps a name that is a prefix of another, say one ending in 1 next to one ending in 10, from counting as used just because the longer one appears. That needs System.Text.RegularExpressions.

GetPkeyFiltersByEntity builds one filter per entry in schema.PKeyList. With no primary key it returns an empty list, and a caller probably ends up with no condition at all, so the statement would reach every row. I throw early, naming the entity type. In the same spirit, an empty "in" list now becomes "1=0" rather than invalid SQL. Tests should check that inserts and updates keep only the referenced parameters, that prefix-sharing names survive, and that a table without a key raises the exception.